The date/time input box misbehaves in several ways. A custom border colour is drawn only when the colour is left transparent, which is backwards. Scrolling the mouse wheel always steps values upward, whatever the wheel direction. Stepping the month wraps through 0 to 9 instead of 1 to 12. In time mode, scrolling over an hour or minute that is still blank throws an exception. The control should draw the border when a colour is set, follow the wheel direction, keep months within 1–12, and treat a blank time part as zero.

In WndProc, after base handling, the code picks a value for `a` when `m.Msg == 0xf` (probably the paint message) and `BorderColor` equals `Color.Transparent`. That condition is inverted: the border path runs only when no colour has been chosen. I am negating the colour comparison so the FixedSingle path runs when a real colour is set. The fallback of 1024 stays as it is.

The wheel handler computes `b` from `e.Delta` and `SystemInformation.MouseWheelScrollLines`, turns it into a string and looks at its first character. It compares that character to "y", which a number's string never starts with, so `a` is always 1. A negative number starts with "-", so I am comparing against that. I am keeping the string check rather than testing the sign of `b`. One edge case: when `b` is 0 it still steps up by one, as it does now.

Both month branches, in the "yMd" format and the other one, wrap 0 to 9 and 10 to 0. That makes month 10 and above unreachable and allows month 0. The wrap should be 0 to 12 and 13 to 1. Both places need the same fix. I should also check the day-stepping branches for the same pattern.

In time mode the hour comes from characters 0–1 and the minute from 3–4. `Convert.ToInt32` throws a FormatException while those characters are still mask blanks. I am switching to `int.TryParse`, which leaves `x` at 0 on failure, so a blank part counts as 0 before the step. Stepping down from a blank hour then gives -1, which the existing code wraps to 23. The day-in-month check elsewhere also converts the text and can fail on a partly typed field, so it has to return quietly in that case.

Tests should cover these cases: the wheel down gives -1. Month 12 plus one is 1, and month 1 minus one is 12. A blank hour scrolled up gives 01 and scrolled down gives 23. A blank minute scrolled down gives 59. The border draws only when a non-transparent colour is set.